When a scene is closed and a new one started, objects from the old scene keep reacting to game-wide events. Switching the language rewrites the old labels, switching game mode fires the old GoldenRush animator, and finishing the full tutorial makes the old sound controller start the main theme. Closed-scene objects should stay silent after they are destroyed. Otherwise work is done on dead objects, and errors or stray sounds can follow.

The localization components (UILocalizationField, UITextMeshProLocalizationField, TextMeshLocalizationField) add Localize to the static LocalizationManager.onChangeLanguage event in Start. FullTutorSoundReciever adds StartMainTheme to EventManager.onFullTutorFinished. None of them ever removes its handler. The static events keep references to destroyed components, so a language change or the tutorial-finished event after a scene restart still reaches them. Pairing each subscription with an unsubscribe in OnDestroy is the simplest fix. OnDisable would be wrong: FullTutorSoundReciever relies on OnEnable behaviour, and labels hidden on an inactive panel should probably still pick up a language change while their scene is alive. Whatever drives the GoldenRush animator on ButtonSwitchMode probably has the same missing unsubscribe, and that still needs a look.

The test starts a scene and sets the daily prize day so Home opens cleanly. It steps the engine, activates the tutorial, and presses play so the relevant objects have run Start. Then it grabs the play Text, the best-score TextMesh, the welcome TMP_Text, the GoldenRush animator and the SoundController transform, and starts a fresh scene. After that it sets Russian, switches to Boom mode and fires FullTutorFinished. The old labels should keep their English text, the animator's trigger count should be unchanged, and no "mainTheme" child should appear under the old SoundController. That last check probably relies on StartMainTheme creating that child.